The device capabilities setter does not build. The cellular class and voice class reported by the mobile broadband interop structure are not turned into the local enum values, unlike the data, band, SMS and control classes. Every capability field should be filled consistently from the interop structure.

Right now SetMbnInterfaceCapabilities assigns mbnInterfaceCapabilities.cellularClass and voiceClass straight into m_CellularClass and m_VoiceClass. The interop fields are probably plain numeric values, and C# will not implicitly convert a number to an enum, so the assignment does not compile. The data, band, SMS and control fields just below already use an explicit cast to their local enums, as the existing comment explains. I will use the same explicit casts to MbbCellularClass and MbbVoiceClass so all fields follow one pattern. I will not write a mapping switch, because that would drop bits the local enums do not name. A cast keeps those bits as a raw number, which matches how the other fields behave.

I still need to check that the local enums share the interop values bit for bit. Otherwise a cast would quietly give the wrong flags. The enum members used as field defaults are being renamed elsewhere, so that naming also needs a look. A test should feed in known cellular and voice bits and check that the same enum flags come out. It should also pass an unnamed bit and confirm it survives as its numeric value.